If I run the Windows Update search twice in a row from the main window, the pending-updates count is wrong on the second pass, and installing afterwards leaves a wrong remainder. Each search should show only the updates selected in that pass.

When the update list window is validated, it walks the grid rows and adds the matching updates to UpdateToDo. It never empties that collection first. UpdateToDo probably outlives a single list session, perhaps because it is shared with the main window. If so, a second search appends the same updates again, and Label_MajAFaire ends up counting duplicates. I will clear UpdateToDo at the start of that validation, right after EndEdit. That keeps the list window as the single place that decides the selection. Clearing it from the main window before each search would split that duty across two places.

While I'm in that file, I will also dispose the Windows_Update_Info dialog after ShowDialog, because a modal form is not disposed when it closes.

The existing test only searches once, so it never catches the duplication. I will rename it and loop the search twice, asserting the count ends in " 2" each time. Then clicking But_Installer should still leave " 1".